The lot loader still depends on the old DotNetZip namespace, Ionic.Utils.Zip. We want it to build against the current library, Ionic.Zip, like the other loader. Files an earlier lot left in Descomprimidos must still be replaced silently. Three error texts stored for missing or badly named trams are also wrong. Code 141 names DFAC where it means DATE. Code 142 names DFAC where it means DFAR. Code 147 describes Detalle Factura (DATE) where it means Productos de farmacia (DFAR). Clinics read these texts, and they point to the wrong file.

Today this class imports Ionic.Utils.Zip. It first calls validarEntradasZip on the opened zip, then calls o_zipfile.ExtractAll(s_ruta_descomprimidos, True) into rutaLote & "\Descomprimidos". The True overwrites any files an earlier lot left there under the same names. The Inserta class performs the same extraction, and it is moving to Ionic.Zip at the same time. Both loaders should reference one zip library, not two.

In Ionic.Zip, ExtractAll with an overwrite argument takes an ExtractExistingFileAction value, not a Boolean. The direct match for the old True is OverwriteSilently, which keeps the current behaviour. The zip is validated before ExtractAll, because ExtractAll writes every entry, and that order does not change. Changing the import on its own would probably fail to compile, or would pick a different overload. That is why I am passing the enum value explicitly rather than dropping the second argument, which might default to throwing on existing files. The comment above the call mentions "the True argument", so I am rewording it to describe OverwriteSilently. Other uses of the zip type in this file, such as how o_zipfile is opened and how entries are enumerated in validarEntradasZip, probably still need a look, since the new namespace may rename members.

While I am here, the EstructuraError texts disagree with the _sw.WriteLine messages beside them. For code 141, the error row says "Detalle Factura (DFAC TXT)" while the log line says DATE, so the row should name DATE. For code 142, the row says DFAC while the log line says DFAR, so it should name DFAR. For code 147, the row describes the Detalle Factura trama (DATE TXT), but it sits in the branch that sets bCorrectoNombreDFAR. Its log line already says "Productos de farmacia … (DFAR TXT)", so the error row should match. I am keeping the codes and the RUC/Sede/Lote suffix the same. Only the trama named in the text is wrong, and whatever consumes these rows probably keys on the code.

One edge case matters. Descomprimidos is shared between lots, so a file left over from an earlier lot must still be replaced without a prompt or an exception. Otherwise a second lot from the same clinic with the same file names would stop at extraction.

A test should build a lot zip whose DATE file is missing and check that the error row for 141 names DATE. It should do the same for a missing DFAR file with 142, and for a misnamed DFAR file with 147. It should also extract the same lot twice into one Descomprimidos folder and confirm that the second run overwrites the files without failing.